Check-out times are sometimes saved wrongly or rejected when the machine uses a non-English date format. Separately, the check for whether a record with quantity 1 exists always reports a match, even when there isn't one. Both need to behave correctly regardless of locale or data.

UpdateTimeout builds its SQL by concatenating the DateTime directly, so the value is rendered with the current thread culture. On a day-month locale or one with non-ASCII digits or AM/PM markers, the database may misread the date or reject it outright. I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture so the text is the same on every machine. That is a smaller step than switching this helper to parameters, and it keeps the existing DataAccess.MyExecuteNonQuery call. UpdateTimein takes a DateTime too, so it probably has the same problem and still needs a look.

The second issue is in the method that queries tblTableinfo. It selects count(id), an aggregate with no GROUP BY, so the result always has exactly one row. That makes dt.Rows.Count 1 whether or not anything matched. Selecting id instead makes the row count equal the number of matching rows, which is what the code after it appears to rely on. If ids can repeat, the count could now be above 1, and the logic that follows probably needs checking for that case.

Tests should cover two things. A check-out saved under a non-invariant culture should read back as the same instant. The existence check should return zero rows for an id with no qty = 1 record.